Tests in one process run one game after another, but the game keeps static event subscriptions between them. Controllers from earlier tests stay subscribed and react to later events. Each test should begin with no static handlers left over, so new tests of puzzle, survival and boss levels behave as if run alone.

Unity runs one game per process, but in this test harness every test builds a fresh game in the same process. Static delegate fields keep pointing at the objects of earlier tests. CoinsTests already works around this in its own constructor by clearing StoreManager's purchaseSuccessfulEvent through reflection. The new level tests probably hit other static events, such as the ones the level and power-up code raise. Patching them one field at a time would not scale and would be easy to miss.

So in the GameTest base constructor, before the scene is cleared, I walk every type in the game's assembly, found through typeof(sbMainController).Assembly. I null every static delegate-typed field, public or not. I skip readonly fields, because setting them is unsafe, and open generic types, because their static fields can't be set. After that, CoinsTests' own reset can go. A test should pin down that a purchase or level event fires each handler only once when it runs after other tests.